The share buttons always share one store page that is built into the code, so a scene cannot choose what gets shared. Each share button should share a link set in the scene. The scene setup used by the tests should also use neutral text and links instead of game-specific ones.

Right now `ShareButton.share` adds the network's share page in front of an escaped store URL that is written into the class itself. Both `twitterCall` and `facebookCall` go through it, so every scene shares that one address. The test scene builder in `Player` only adds the component to the Twitter and Facebook buttons and sets nothing on it. The intro `Changer` there also uses the game's real intro lines.

I'll give `ShareButton` a public string field, so the link is set per button in the inspector or by the scene builder. `share` will escape that field instead of the fixed address. I prefer a serialized field over a shared constant, because different scenes or buttons can then share different things without code edits. The builder sets a placeholder link on both buttons and uses placeholder intro lines. `ClosetTests` then has to expect the escaped placeholder after the Twitter intent prefix. `SceneTests` has to expect the new intro line. The tests should still check that `Shared` is set to 1.

A button with no link set is worth a look: escaping a null string probably fails.